The CAD editor's template rebuild routines in the `CadEditorViewModel` partial files are named inconsistently, for example Start…, Refresh…, Load… and …Debounced…, even though they all do the same job. Some need explicit arguments and others do not. Their calls to `SchedulePreviewRefresh` label the same flag three different ways, and the files carry many unused imports. I want one uniform naming and calling convention so the per-template code reads alike and is easier to maintain.

Each template has an async method in its own partial file. Each one builds a preview from a draft, checks that the edit and panel captured at the start are still current, normalizes the view and schedules a preview refresh. They are `StartStencilAsync`, `RefreshPlanterAsync`, `LoadDoorSignAsync` and `HolidayPendantDebouncedAsync`. The stencil method takes optional `input` and `migration`, while the planter and pendant methods require them. I'll rename them all to `Rebuild<Template>Async` and give the planter and pendant parameters `= null` defaults, so every rebuild can be triggered the same way. The `SchedulePreviewRefresh` calls pass the flag as `force:`, `revealPreview:` and `immediate:`. I need to check the real signature. Passing `true` positionally makes every call site look the same and stops depending on the parameter name.

Renaming means every caller in the other partial files and any command wiring has to follow, and the compiler will find those. I'll also remove the `using` directives that appear unused, like `TorviNia.Core.Templates.Thing` and `Brinelor.Desktop.App.Services.CadCommands` here. A full build will confirm nothing still needs them. Behaviour must not change. Tests should still pass as they are. Where practical, a test should pin that each rebuild runs with no arguments and still refreshes the preview.